File names handed to the native WSQ library from this wrapper arrive without a terminating zero byte. The library reads them as C strings, so it can read past the end of the buffer and open, or write to, the wrong path. Opening and saving images by name should work reliably, including names with non-ASCII characters. Separately, when creating a bitmap fails with an exception, the wrapper can still hand back a bitmap left over from an earlier call, so the caller may show or save an old image. A failed call should return no bitmap.

Today every wrapper that takes a file name calls the native function with utf8.GetBytes(FileName). This covers ReadImageFromFile, SaveImageToFile, SaveWSQByteArrayToImageFile and SaveHBITMAPtoFileAsGrayScale256BMP. GetBytes returns only the encoded bytes, with no terminating zero. The native side treats the argument as a C string and keeps reading until it finds a zero, so it reads whatever memory follows the managed array. Whether a path resolves correctly then depends on luck. The result is corrupted names, failed opens, or files written under garbage names.

I want one helper, GetCStringBytes, in the companion file. It allocates GetByteCount(s) + 1 bytes and encodes into the front of that array, so the last byte stays zero. It also throws ArgumentNullException on a null string, just as GetBytes does, so callers see no change there. I considered two alternatives. One is to append "\0" at each call site, but that is easy to forget at the next new call. The other is to switch the imports to marshalled strings, which would drop the explicit UTF-8 handling the imports rely on and change every signature. A single helper keeps the byte-array convention and fixes every call site the same way. The doc comment on the imports needs updating to say the arrays are now terminated.

The second problem is the static bitmap_ptr. It is shared by the three bitmap-creating wrappers, and its comment admits that a failed call returns whatever an earlier call left there. In the catch blocks of the CreateBMPFromFile, CreateBMPFromWSQByteArray and ConvertHBITMAPtoGrayScale256 wrappers, I clear bitmap_ptr to IntPtr.Zero before showing the message dialog. That way an exception yields zero instead of a stale handle. I also rewrite the comment to describe the new behaviour. Call sites that check for zero should probably be reviewed to confirm they treat it as failure.

Tests should pin down three things. The helper's output is one byte longer than the UTF-8 byte count and ends in zero, including for a multi-byte name. An empty string gives a single zero byte. Null still throws ArgumentNullException. For bitmaps, a successful create followed by a failing one should return zero, not the earlier handle.